The training view models do not agree on what the training stages are called. This one refers to TrainStage.Warmup, Main and Cooldown, while the others use names like WarmUpTraining, MainTraining or Training. They cannot all match one TrainStage enum, so the project does not build cleanly. It is also hard to tell which stage a case is meant to handle. Every view model should name the warm-up, main and cool-down stages the same way as the TrainStage enum itself. How items are copied, numbered and sorted into the three lists must not change.

This view model uses TrainStage in two places. The copy routine calls GetMaxSeqNr once per stage, so each stage counts on from its own current maximum. It then walks WarmupItems, TrainingItems and CooldownItems in turn. The add-item switch puts a new item into _warmupItems, _trainingItems or _cooldownItems and raises the matching "...ItemsVisible" notification. Only the main stage also raises FixedOrderVisible. A stage outside the three adds nothing, yet ResetSequenceNumbers and the rest still run. All of this is sound. The only problem is that it names the stages Warmup, Main and Cooldown. Those names do not line up with what the sibling view models use, and probably not with the enum either.

The canonical member names appear to be WARMING_UP, TRAIN_POWER and COOLING_DOWN, which is what the other view models are being moved to. I will use those three names here as well, so every file agrees. I could add aliases to the enum to keep the old spellings working. That would leave several names for the same value and keep the confusion going, so a plain rename is cleaner. The mapping needs care. The main stage becomes TRAIN_POWER even though its old name said nothing about power. Warm-up and cool-down map one to one.

Nothing else about the logic should move. The default path for unknown stages stays as it is, and so does the one-off FixedOrderVisible refresh for the main stage. The other files that touch TrainStage, SeriesType and ErrorCodeApp are being renamed in the same sweep. Anything still using the old names will fail to compile, so the build itself is the first check. A test should pin down the copy numbering: with a warm-up maximum of 3 and two in-gym items, the copies get 4 and 5, and items not in the gym are skipped without taking a number. It should also check that adding an item at each stage lands it in the right list and raises the right notifications.